The example scenes set and read private inspector fields on components by name, but that helper is reached differently from file to file. Some call a bare Set/Get they inherit or import, and others go through the Rig helpers. Anyone reading or adding a scene has to work out which one applies. I want every example to reach these reflective field accessors the same way, so a scene reads the same whatever base or helper it happens to use. Behaviour and printed output must stay unchanged.

In this animator example the scene builder calls a bare Set to put giMyAnimation on scpCharAnimator and gascAnimations plus gfDelay_s on scpClipAnimator. The report reads giAnimations through a bare Get. The deliberate out-of-range mistake chains vRunAnimation onto the value Set returns. Those bare names probably come from a shared base class or a static import, while the car scene calls Rig.Set for the same job. The field-poking helper has no single owner. I'm making one Inspector type the single home and qualifying every call as Inspector.Set or Inspector.Get. I prefer that to leaving the unqualified calls alone and only redirecting the Rig ones, because an explicit prefix makes clear that these calls reach into private fields by reflection.

Two things must keep working after the switch. Inspector.Set still has to take name/value pairs of any length and return the component with its static type intact, because callers use the returned driver and dancer typed, call vRunAnimation on the result, and assign it to T in the generic At helper. Get still returns an object, which callers cast or concatenate. Every other scene using the old names changes too: the mesh, gold and car examples. Any leftover Set or Get on the old base should be checked and probably removed. A test should run each example and confirm the printed output matches what it printed before, including the out-of-range and missing-controller messages.